The generated Ebx classes, GameplayIndicatorsFrameData among them, write every attribute and helper type with a `global::` prefix: the class metadata, guid and hash attributes, the per-field meta and index attributes, and the `GlobalAttributes` check in `GetId`. The attribute blocks are hard to read and hard to diff against the metadata they describe. I want these references written by their plain names across the Ebx classes. Behaviour must stay exactly the same: same offsets, type codes, hashes, field indices and id text, because readers and writers lay data out from these attributes.

Today every attribute on GameplayIndicatorsFrameData names its type through the global namespace. That covers `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `IsTransientAttribute`, `DisplayNameAttribute`, `CategoryAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. `GetId` does the same for `GlobalAttributes.DisplayModuleInClassId` and for the `EbxClassMetaAttribute` it reads back by reflection. The values are what matter. The class meta is (49, 8, 80, "TormetroBroadcastingShared"). The list fields sit 8 bytes apart from 24 to 80 under type code 68. The int counters run from 88 to 116 under 16627, and the bool is at 120 under 16547. The prefix adds nothing to any of this. It only makes each block longer.

I plan to drop the `global::` qualifier only on these project-level names. I will leave `global::System.Type`, `global::System.Collections.Generic.List` and `global::System.Reflection.CustomAttributeExtensions` as they are in this file. I could strip or add `using` directives and remove every qualifier. But the System references are not what hurts readability, and changing them widens the edit with no gain. The sibling classes already write `System.Type` without the prefix, so the files do not all match anyway. I am not trying to normalise that here.

The real risk is name binding. Without `global::`, C# looks up `HashAttribute`, `GuidAttribute` and the rest in `Sdk.Ebx` and its parent namespaces first, then in any imported namespaces. If `Sdk.Ebx` or `Sdk` declares a type with one of these names, the attribute quietly binds to that type. `DisplayNameAttribute` and `CategoryAttribute` also exist in System.ComponentModel. If any of these files imports that namespace, I could hit an ambiguity or a silent rebind. I still need to check the usings and the namespace contents before I trust the short names. `GuidAttribute` has the same concern with System.Runtime.InteropServices.

Every argument stays identical. That includes the casts such as `(ushort)8310`, the `8u` offset, `(global::System.Type)null`, the `typeof(...)` element types with 16418, and every hash and index. `GetId` keeps its logic. When `__id` is empty and the module flag is on, it returns "TormetroBroadcastingShared.GameplayIndicatorsFrameData". Only the spelling of the type names inside it changes. The comments about layout and the `__Id` round-trip quirk stay true, and I am not touching them.

The same rewrite has to go through the other Ebx data containers so they do not drift apart. DynamicSpawnCallbackBase, AnimatableOwnerHandleData, UIGeometryAsset and CameraTransitionConditionData get the identical treatment on their class attributes, their transient `__Id` field and their `GetId`. CameraTransitionConditionData also carries `TypeInfoGuidAttribute`. There are probably many more generated classes in the same shape. They should all change in one pass, and the generator, if one emits them, should stop writing the prefix too.

The build is the first check, since an ambiguity shows up there. A silent rebind would not, so a test should pin the resolved types by reflection. For a few of these classes, such as GameplayIndicatorsFrameData, it should read the class and field attributes and assert they are exactly the expected types. It should also check that the values are unchanged, for example the offset 120 and index 0 on `RenderLinesInRime` and the hash on `Wedges`. A second test should flip `GlobalAttributes.DisplayModuleInClassId` and assert the `__Id` text in both states with an empty id.